The Hyper-V proxy helpers that look up VMs, planned VMs, VM collections and reference points by name, GUID or instance ID each build WQL queries with their own private escaping of single-quoted string values. The WMI CIMv2 layer already has a routine for the same job. Two copies of quoting rules can drift apart, so a VM or group name with an apostrophe or backslash could be matched one way here and another way elsewhere. All these lookups should quote values with the one shared routine, so every name gives the same query wherever it is used.

Today the helpers GetVmObjectcollection, GetVirtualMachinebyId, GetVirtualMachine, GetPlannedVirtualMachine and GetVirtualSystemReferencePoint all put the caller's value inside a single-quoted WQL literal. Before doing so they pass it through a private Escape method at the bottom of the class. Escape doubles backslashes and then turns each apostrophe into a backslash-apostrophe. It works, but it is a second copy of logic that Cimv2DataProvider.EscapeWqlString in RENRILIO.FENDABEX.WMI.CIMv2 already holds. That method's comment says it doubles backslashes before escaping quotes, for the same reason Escape does it in that order. Keeping both invites drift: a fix to one would not reach the other.

I could keep Escape and have it forward to the shared method, but that only adds a layer that hides which rules apply. I will call Cimv2DataProvider.EscapeWqlString directly at each of the five query sites and delete Escape. The shared method is private now, so it has to become internal. That only works if both classes compile into the same assembly, or if an InternalsVisibleTo covers it, so I still need to check the project layout before relying on internal. The file also needs a using for RENRILIO.FENDABEX.WMI.CIMv2. The same kind of consolidation is happening on the PowerShell side, where the per-class QuoteArgument helpers give way to HypervAdvanceImportRestore.QuotePowerShellArgument, so this fits that direction.

On edge cases: the shared routine returns null when it gets null, while Escape would have thrown on value.Replace. A null name now produces a query comparing against an empty literal instead of failing early. The callers probably never pass null, but I should confirm that and decide whether failing early matters here. For non-null input I expect identical output, as long as the shared method escapes exactly backslash and apostrophe. I need to read its full body to be sure it doesn't also touch double quotes or other characters in a way that changes which rows ElementName or InstanceID comparisons match. GetPlannedVirtualMachine goes through Single rather than FindFirst. Its lookup semantics stay as they are; only the escaping changes.

Nothing else in this file refers to Escape, but I will search the project for other private copies of the same WQL quoting and fold those in too. I also need to make sure nothing else depended on EscapeWqlString being private.

A test should pin down the exact query text, or at least the escaped fragment, for names such as O'Brien, a value containing a single backslash, and a value with a backslash directly before an apostrophe. That last case is the one where the order of replacements matters. It should also record what happens with a null or empty name, so the change in null behaviour is deliberate and visible.